The DPH export advances its LAST_ID and per-subject LASTID markers to the current MAX(ID) of SubjektyDPH after every run, even when a database query failed or an e-mail could not be sent. Rows that were never delivered are then skipped for good. A failed paging query can also make the export retry the same page forever. Failed runs should leave the markers where they were, so the next scheduled run picks the rows up again. A profile with an empty EXPORT_WHEN, or a failed preparation step that carries no exception, should not crash the run either.

Today each profile run exports in one of two modes. The first writes an XML document and then a CSV through InsertToCsvFileDPH. The second sends e-mails in pages of up to 5000 rows. At the end, the code reads SELECT MAX(ID) FROM SubjektyDPH and, whenever the result is not DBNull, moves rowProfile["LAST_ID"] and every LASTID row for the profile to that value. The comment says this plainly: the next run starts after everything present now, including rows skipped because a query failed. A missed e-mail or query means those rows are lost for good.

The paging loops have a second problem. In the XML loop, a failed query only calls ProblemInModule. lastId stays the same and exitRepeat is never set, so the loop asks for the same page again. If the failure persists, the loop never ends. The e-mail branch logs the command and reports the problem but does not leave its loop either. InsertToCsvFileDPH has the same shape: its else branch reports "Nepodařilo se vykonat Dotaz nad databází CSV." and keeps looping with i still 0. So a persistent database error either hangs the run or, if it clears, ends with markers advanced past data that may have been skipped.

My plan is a local exportFailed flag for the profile run. Every query failure path does two things: it sets the flag and it forces its loop to exit. That covers the XML query, the e-mail query and the CSV query; the SMTP send in the catch block only sets the flag. Only when nothing failed does the MAX(ID) step advance the markers. InsertToCsvFileDPH is void today, so the caller cannot tell that it failed. I will make it return a bool that is false when a query fails, and the caller will set exportFailed when it gets false.

The code suggests another option: it already tracks lastId and lastIdEmail as cursors, so I could advance the markers to the last successfully exported ID instead. I am not doing that. The per-subject LASTIDs and the profile LAST_ID would then need separate partial bookkeeping, and when an e-mail page fails to send, its rows sit behind the cursor even though they were read. Holding everything back may resend some rows next time. That seems better than losing rows, and it keeps the rule easy to state. LAST_EXPORT and NEXT_EXPORT still update on failure, so the retry waits for the normal interval rather than firing straight away.

Two crash risks need fixing along the way. The preparation step builds its message from dbResultMdbInsert.Exception.Message, which throws if the result has no exception object, so I will fall back to an empty string. NEXT_EXPORT calls Convert.ToInt32 on EXPORT_WHEN, which fails on DBNull. I will treat a null interval as 0, which probably means the profile becomes due again immediately; that needs a look against how the scheduler reads NEXT_EXPORT. The comments on the loops and on the MAX(ID) block also need updating, since they describe the old retry-and-skip behaviour.

Tests should pin down four things. A failing XML, e-mail or CSV query must end its loop and leave LAST_ID and the profile's LASTIDs unchanged. A thrown send exception must leave them unchanged too. A fully successful run must still advance them to MAX(ID), and an empty table must still change nothing. A profile with a DBNull EXPORT_WHEN must get NEXT_EXPORT set without an exception, and a failed insert with no exception object must still report its warning.